The material service's two stock read paths have no tests: the paged list of a single store's materials (GetWareHouseMaterials) and the stock of a whole department (GetDepartmentMaterials). Nothing today pins down which materials a store lists, whether each row carries its sale price and expiry dates from purchases, or whether a department's stock is the sum across all its stores and respects the name search. I want one integration test covering these, so a regression in either screen's stock figures, prices or expiry data is caught before it reaches users.

The material service tests cover the kardex, but nothing exercises GetWareHouseMaterials or GetDepartmentMaterials. As I understand it, the store listing is driven by the warehouse transactions. A store that only has a WareHouseMaterials inventory row, with no movement, probably does not appear. Each row also picks up a sale price and the expiry dates found on purchase factor details for that material. The department query seems to add up WareHouseMaterials inventory over every warehouse sharing the DepartmentId and filter by a material-name search. I'm inferring this from how the screens use the calls, so the test is what turns it into something checked.

I'll write it against the real fixture rather than mocking the context, since the behaviour I care about lives in the queries themselves. NewStockAsync gives me an office, a warehouse and a material named "Catheter". I'll add a second warehouse in the same department, put inventory 4 in the first and 3 in the second, and record one incoming transaction of 4, only in the first. Then I'll save a purchase factor on the first store with one detail carrying a purchase price of 600 and an expiry a year out. The expected sale price of 1000 differs from the purchase price. It probably comes from the price the helper sets up, so I'll assert the value rather than derive it.

The assertions should pin down several things. The first store lists exactly one row, with the material id, count 4, sale price 1000 and that single expiry date. The second store lists nothing even though it holds stock, because nothing moved there. The department query for "Cath" returns one row summed to 7, which proves both stores count and the search matches a partial name. A search for "Gauze" returns nothing. I'll compare tuples so each check stays on one line, and resolve the service from a scope bound to the office.